The .NET bindings give no way to convert coordinates between a dataset's pixel/line space and its georeferenced space through GDAL's general-purpose transformer. Today callers have to apply the geotransform by hand, which stops working once a dataset uses GCPs or RPCs. I want a `Transformer` usable from C# that is built from a dataset. It should convert single points and batches of points in either direction, report success for each point, and transform whole geolocation rasters in place.

The tests in this area already cover the affine geotransform helpers. One checks the fitted coefficients `{100, 1, 0, 50, 0, -2}`, and another checks that a non-invertible geotransform gives null. Nothing yet reaches GDAL's generic transformer from C#. I want the managed shape to follow the other GDAL language bindings. The constructor takes a source dataset, an optional destination and an options list, so `new Transformer(ds, null, null)` should give pixel to georeferenced conversion from the geotransform alone.

The overloads need care with arrays. `TransformPoint(int, double[])` changes a caller's array in place and has to accept a two-element point. The overload that fills a result array should always write x, y and z, with z defaulting to 0. `TransformPoints` takes a jagged array whose rows can be two or three long. A missing z has to be handled without resizing the row, and the per-point success flags go into a caller-supplied `int[]`. `TransformGeolocations` writes its results back into the x band, so it has to return a CPLErr value rather than throw on success.

The test should use a small in-memory dataset with geotransform `{100, 2, 0, 50, 0, -2}`. It should check that pixel (10, 5) maps to (120, 40) and that the inverse maps back to (10, 5, 0). A batch where one row carries z = 7 should keep that 7 through the transform. The test should also run geolocation rasters stored in the dataset's own bands and read the x band back as {120, 100}. It should dispose of the transformer before the dataset.